The skip buttons on the mini-games each report the "par" analytics event with a constant 1 stored in a throwaway local variable, and the boilerplate differs from file to file. The task is to make these skip-event calls consistent and easy to read, with identical analytics output.

In mappamondoSkip, the tap handler plays the button sound and enables the renderer. It then sets a local int par to 1 and sends UnityAnalytics.CustomEvent("MiniMappamondo", ...) with {"par", par}. Only after that does it call master.gameCompletato() and schedule callBack. The local exists only to hold the literal, and the comment has to explain that par is always 1. The tunnel, sokoban and vinaio skip scripts do the same thing in different ways: two cram a dictionary build onto one line, and the third uses a variable named value. I'll inline the literal 1 into the dictionary initializer in each file and trim the comment.

The event name, the key "par" and the boxed int value 1 stay the same. The order is also unchanged, so the event still fires before gameCompletato or skipGame. The token check and the nomore flag are left alone. Nothing else uses these locals. A check should confirm that each skip still sends its own event name with par = 1, exactly once per skip.